Several catch blocks in the report definition controls copy the caught exception into a second local (`System.Exception e = ex;`) and read the message from that copy. The extra variable adds nothing, makes the handlers harder to read, and in some other report form classes the same copy is never used at all, which only adds compiler noise. The catch blocks should read straight from the caught exception, with no duplicate local. The error text passed to the report's error list, the message boxes shown in test mode, and the clearing of the script class must all stay exactly as they are.

In this file there are three catch blocks with the same shape: one around chart scripting execution and two around compiling or setting up the user-defined functions script class. Each calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new local `e`, and then uses `e.Message`. For the chart case that message goes into `Report.AddError` after `ErrorExecutingChartScripting` and a CRLF. In the other two, it goes either to `MsgBox` when `testMode` is set or to `Report.AddError` after `ErrorCompilingUserdefinedFunctions`. Those two then set `mScriptClass` to null and call `ClearProjectError`. The alias refers to the same object as `ex`, so it serves no purpose.

The fix I want is the plain one: delete the alias and use `ex.Message` directly. I could instead rename the catch variable to `e` and remove `ex`. That would leave more of the surrounding text untouched, but `ex` is already what gets passed to `SetProjectError`, and the other report classes I'm cleaning up the same way keep their catch variable name (`ex`, or `exc` in one file). Keeping the existing name keeps the change consistent everywhere. I'll also leave the `SetProjectError`/`ClearProjectError` pairs alone. Removing them would change behaviour for anything that reads VB's `Err` state, and that's outside what I'm trying to do here.

I need to be careful that no `e` in these blocks means something else. One catch sits inside a lambda-like construct near the chart code, so I'll check that no outer `e` parameter, such as an event-args argument, was being shadowed or relied on. If some handler parameter were named `e`, the old local would probably not have compiled, so that risk is probably low. Still, I'll confirm the file builds. In the other files, several catch blocks declare the alias and never use it; there I simply delete the line. In one of them the local is named `exception` rather than `e`, so I'll handle that one by hand.

Behaviour has to stay identical. A test should force a script compile failure with `testMode` off and check that the report's error list contains the `ErrorCompilingUserdefinedFunctions` text, a CRLF, and the exception message, and that `mScriptClass` ends up null. With `testMode` on, the same failure should show the message instead of adding an error. A chart scripting error should still produce the `ErrorExecutingChartScripting` entry.